The pulse-analysis scale-handling code in this class is cluttered with explicit `(Cell)` casts on arguments that are already cells or derived from `Cell`. They add noise around the mutual dependency between the scale and dB-per-division cells and the reset-scale check, and make the code harder to read. Remove these redundant casts without changing behaviour.

In `CreateDependencies`, `ScaleCell` and `m_dBperDiv` are made dependent on each other, and the update handlers `UpdateResetScale`, `UpdateScale` and `UpdateDbPerDiv` each call `ISDB.CellChangeReasonIncludes` with a `ChangeReason.ValueChanged` check. Every one of these call sites wraps its argument in an explicit `(Cell)` upcast. Because the cell fields are probably declared as subclasses of `Cell`, the compiler converts them implicitly, so the casts do nothing except add noise. That noise matters here: the guards are what stop the two-way dependency from looping, and they should be easy to read. The existing comment about mutual dependency explains that guard and should stay.

I'll remove the casts and leave the logic exactly as it is. The one risk is overload resolution. If `MakeDependentOn` or `CellChangeReasonIncludes` has an overload that takes a more specific cell type, dropping the cast could bind the call to that overload instead. I still need to check the signatures, and I'll make sure the build compiles cleanly. No test should change behaviour. An existing or simple check should still show that setting dB/div to X makes the scale 10·X, that setting the scale makes dB/div one tenth of it, and that neither update loops back into the other.